In the CLI command code, parameters and loop variables of type ICliModel are still called `viewModel`. That name comes from a UI pattern this command-line tool does not use, and it sits next to helpers already named in CLI terms, such as GetModelFromCliModel and `_mainCliModel`. Anyone reading the sensitive-property handling, the API storage adapter handling or the delete loop has to translate the name in their head. Please rename these identifiers so they match the CLI model vocabulary. Every message printed or logged, and all runtime behaviour, must stay exactly as it is.

Today ApplySensitiveProperties, ApplyApiStorageAdapterProperties and DisplaySensitivePropertiesHelp each take an ICliModel parameter named `viewModel`. They pass it to GetModelFromCliModel or GetApiStorageAdapterModelFromCliModel, and they read its Name and DiscoveryType() inside interpolated strings. Those strings go to Console.WriteLine or out as LogMessageInformation through `_messenger`. Examples are "No sensitive information properties found for discovery configuration …" and "Please provide these sensitive properties for …". In the delete command, the loop over `foundDiscoveryConfigurations` uses the same name and passes it to `_mainCliModel.DeleteConfigurationAsync`.

Nothing is broken. The problem is only vocabulary. The type is ICliModel, the lookup helpers say "CliModel", and the owning object is `_mainCliModel`, yet the local name points at a view-model concept. A reader could fairly wonder whether some UI layer is involved, and there is none here.

I'll rename each parameter and the delete loop variable to `cliModel`, and update every use inside those method bodies and the loop. The rename is limited to parameters and locals on purpose. The methods are private, so their signatures do not matter to outside callers, and callers pass arguments by position. I should still check quickly whether any call site uses a named argument `viewModel:`. If one does, it has to change too or the build fails. I don't expect to find any.

I also considered renaming the methods or the interface at the same time, or folding the two nearly identical "get model" paths together. I'm leaving those alone. The helper names already use the CliModel vocabulary, and widening the scope would turn a pure rename into a behaviour-bearing refactor that is harder to review. The same goes for `foundDiscoveryConfigurations` and the text of the messages. The task asks that output stay byte-for-byte identical, and because only the interpolated expression name changes, the rendered text comes out the same.

The main risk is a missed reference. In C# a leftover `viewModel` inside a renamed method would not compile, because no such identifier would remain in scope. The compiler catches that case. The subtler risk is shadowing: a field or an outer variable called `cliModel` that the new local would hide. I'll check that neither class already has a member by that name, since silently binding to a field instead of the parameter would change behaviour. The other usage site in the delete command, inside the per-item try/catch, changes in the same way, and I'll search the rest of the CLI commands for further `viewModel` locals typed as ICliModel so the convention is applied consistently.

This needs no new tests, because behaviour does not change. Existing tests that check console or messenger output for missing sensitive properties, the credential-error help text and the delete messages should pass unchanged. If those messages are not covered yet, a useful pin is a test that feeds a model with a known Name and DiscoveryType through the missing-property path and through delete, then asserts the exact strings, so that a later rename cannot quietly alter user-facing output.